The resource punch report (GetResourcePunchReport in ResourcePunchBLL) cannot serve a paged grid. Whatever first-row and page-size arguments the caller passes, it returns every matching punch. There is also no way to ask it how many rows the criteria match in total, so a screen cannot show page counts or know when to stop asking. I want the report to return only the requested page, still in its usual order by indent date and then punch time. It should also answer a count request with the total number of matching rows, so the UI can page through large punch histories.

Today GetResourcePunchReport builds its query from the caller's criteria and the user's own criteria. It appends "order by b.INDENTDATE,a.PUNCHDATETIME" and hands the query to genericGraphDAL.ExceuteSelectQuery with only the query and LoginDTO. FirstNumber and MaxResult are never passed on, so the page the caller asks for is ignored and the whole result set comes back. Nothing lets a caller ask for a total either. That is the cause: the paging inputs go nowhere and there is no count path.

On the server side, ExceuteSelectQuery gets FirstNumber and MaxResult, so the data layer does the paging rather than the report trimming the list in memory. Slicing afterwards would still load every punch and would defeat the point for long histories. For the total, a count flag switches the method into a mode that calls genericGraphDAL.TotalCountSql. It returns a single ResourcePunchReportDTO that carries only NumberOfRecords, so the return type stays a list of the same DTO and callers need no second signature. In count mode I leave the ORDER BY off. A sort adds nothing to a count, and wrapping a sorted query as a subquery can be a problem in some databases. What the third argument to TotalCountSql controls still needs a look before I rely on true. The existing comments on the sort order and on the alias-to-property mapping stay, and I add a note that FirstNumber and MaxResult give the page.

Ordering is the subtle edge case for paging. Punches 1436 and 1438 both fall at 08:00 on 1 May and 1437 at 12:00, all under the same work order. The two early punches tie on both sort keys, so their relative order is not fixed. A page landing on either of them could flip between runs. The test therefore asks for the third row, which has to be 1437 whichever way the tie falls. It probably uses a first-row value of 2 as a zero-based offset and a page size of 1. The count case should not care about the page arguments at all.

In the tests, the current resource-punch test inserts a resource, resource type, item, machine, allocation and task and then wires them to punch 1437 alone. The new test needs all three punches to join to those rows, or the inner joins would probably drop them. So I move that setup into a private helper that takes the punch ids and updates them with an IN list. The existing test calls it with just 1437 and keeps its expected row unchanged. The helper's leading deletes keep reruns clean.

The new test should pin down two things. First, a request for row 2 with a page size of 1 returns exactly one punch, 1437, which shows both that the offset is honoured and that the size is honoured. Second, a count call with the same empty criteria and a trailing "true" comes back as "3", the number of punches wired to the resource, not the page size of 1.